The partition counter for each physical drive is only reachable inside the branch that runs when the drive opens. Code after that branch needs the count, including a sensible value of zero partitions when the drive cannot be opened.

Right now `i` is declared inside the `if (MBRHandle.ToInt32() != -1)` block. It starts at 1, and per the comment `i-1` is the number of partitions recorded from the 512-byte MBR read. Because of that scope, nothing after the block can read the count. I'll declare `i = 1` right after `CreateFile`, before the check. When the handle is -1, `i-1` is then 0, which reads naturally as no partitions. I'll keep the assignment `i = 1` inside the block. It is redundant but makes the reset explicit next to the read. I prefer this to adding a second variable that copies the count out, because that would mean two names for one value.

C# rejects a local that clashes with a name in an enclosing or nested scope. So I need to check whether this method uses another `i`, such as a for-loop index, in the same method body. The call site that consumes the count, likely elsewhere, also needs a look. This code probably sits inside a per-drive loop over `count`, so the declaration resets on each iteration. A test should pin down two cases: a drive that fails to open reports zero partitions, and a readable MBR with N entries reports N.